The player-skill cut-in plays its sound effects by bare numeric IDs, here 27 and 28. That makes it hard to tell which sound is meant and easy to get wrong. The battle cut-ins and result screens should refer to sounds by readable names that are kept in one place. The sounds that actually play must stay the same.

BattleCutInPlayerSkill calls SoundManager.PlaySE with literal IDs at two points. The first is 27, played at skill start, followed by a 0.51 s wait. The second is 28, played after a 0.2 s wait, just before m_IconSkillEff is hidden, so it goes with the skill name appearing. The Japanese comments only say "SE再生" (play SE), so nothing records what each number means. The same problem exists across the battle code, in the enemy appear, win, double attack, PvP, raid and result screens. I'd rather put every battle SE and jingle ID into named enums on BattleConfig than add per-class constants, so one table names every sound.

Because PlaySE takes a uint, each call casts the enum value with (uint). The only real risk is an enum member holding the wrong number. SkillStart has to be 27 and SkillNameDisp 28, or a different sound plays with no visible error. A test should check that these enum values match the old literals. I should also check that the other callers of these sounds still point at the same values.